The extension controller misbehaves under ordinary use. Category, version and component lookups seem to leave database readers open, so calling them repeatedly (hundreds of times in one process) can exhaust the connection pool. Adding or updating an extension with bad data, such as a tag with no title, fails quietly: the caller sees no error, and an update may leave the extension half-changed. Looking up an extension's details under a different user module should return nothing. I want failures to reach the caller, failed updates to leave stored data untouched, and repeated lookups to stay stable. The tests should prove all of this.

The lookup methods in the controller, such as GetExtensionCategories, the version lookup behind usp_ExtensionVersionGet and the component lookup, call sqLH.ExecuteAsDataReader and loop over the SqlDataReader without disposing it. Each call probably keeps a connection checked out until garbage collection. So a tight loop of calls should eventually fail to get a connection. I am wrapping each reader in a using block so it is disposed whether the loop finishes or throws. A try/finally would work too, but using is shorter and matches how the rest of the call already reads. In the test I am calling GetExtensionCategories 500 times before the real assertions. That count is well past a default pool size, so a leak would surface there instead of somewhere unrelated.

The existing tests also accept silent failure. The "Broken" extension with a null tag is added with no error expected, and the test only checks the row counts afterwards. That means the controller's catch blocks probably swallow the exception. I want AddExtension to throw, while the rollback checks still hold: no Extensions row, and exactly one ExtensionDevelopers row for 602. The same goes for UpdateExtension. After renaming to "Newer" and supplying a null-titled tag, the call must throw, and ExtensionGetDetails must still report "New". That pins down that the update is all-or-nothing. I still need to check how the controller sequences the tag, image and extension writes inside its transaction, and whether its catch rethrows.

Finally, ExtensionGetDetails with a UserModuleID that does not own the extension (608 versus 607) should return null, not an empty or partly filled Extension. I will assert that next to the existing detail checks. I also need to confirm that the stored procedure filters on UserModuleID, or that the method returns null when no row is read.